The general ledger entity model (the "FenriBex.NETModel4" context, with types such as gl_budget, gl_journal, gl_journalbatch, gl_category, gl_distribution and gl_fund) has no working relationships at runtime. The foreign-key links between these tables cannot be used from code: you cannot load a budget's journals, a journal's lines, a distribution's lines or a fund's restrictions through the entity model. This blocks normal ledger work in the business layer. Every parent/child link in the ledger model should be usable the same way as in the other FenriBex entity models, which need the same fix.

This file holds the hand-maintained Entity Framework classes for the "FenriBex.NETModel4" model. It starts with the usual usings, including System.Data.Objects.DataClasses, and goes straight into the FenriBex.BusinessEntities namespace with its Contexts region. Nothing at assembly level declares the associations of this model. With attribute-based mapping in System.Data.Objects, every association the entity classes take part in has to be declared once per assembly with an EdmRelationshipAttribute. If it isn't, the metadata workspace cannot resolve it. Any navigation property or relationship-manager call that names it probably fails when the CLR types load or on first access.

So the cause is missing metadata, not faulty query code. The gl model has eight foreign-key associations, all of them parent-to-children. gl_budget is the parent for gl_budgetcontrol and gl_journal. gl_category is the parent for gl_journal and gl_journalbatch. The other pairs are gl_distribution to gl_distributionline, gl_fund to gl_fundrestriction, gl_journalbatch to gl_journal, and gl_journal to gl_journalline. I plan to declare each one with the model namespace "FenriBex.NETModel4" and the FK_... association name. The role names will be the table names, matching what the conceptual model and any existing EdmRelationshipNavigationPropertyAttribute usages in the entity classes expect. I still need to check those usages against the strings I write. A single mismatch in namespace, association name or role name breaks that relationship just as badly as having no declaration.

I could instead remove the navigation properties and join on raw id columns by hand. That would throw away lazy loading, Include paths and the relationship manager, and it would make this model behave differently from the others. Declaring the metadata the way the framework expects is the smaller and more consistent fix. The attributes must sit after the using directives and before the namespace declaration, since C# requires assembly attributes there. I'll group them in an "EDM Relationship Metadata" region, as in the sibling model files.

Multiplicity needs care. I'm making the principal end ZeroOrOne and the dependent end Many for all eight, which fits nullable foreign-key columns. In the W model some translation tables use One, so I need to confirm in the gl schema and conceptual model that none of these keys is non-nullable. gl_journal is the dependent in three associations, from budget, category and batch. Its role name is the same in each, but every association has its own name, so that is fine. Association names must also be unique within the model namespace. Because these are assembly-wide attributes, a duplicate declaration in another file of the same assembly would clash, so I need to look for one.

The same gap exists in the S_NETModel and W_NETModel files, which get the same kind of region. The K model gets a new context file, K_Entities, with its own declarations. The .csdl/.ssdl/.msl resources and connection strings for each model probably need to agree with these names as well.

A test should build the ledger context and load one entity of each gl type so the metadata resolves. For every association, it should then read the children from the parent side and the parent from the child side, for example gl_budget to gl_journal and gl_journal to gl_journalline. It should also run an Include query for at least one of them and make sure no metadata exception is thrown. One case should cover a child row whose foreign key is null, which the ZeroOrOne end must allow.